The system passwords screen always presents the same four fields: master, installer, duress and remote configuration. Many models do not have all of them. On the 8000 family, including the ANM 24 NET, the source reads only users, so the master password (user 0) is the one real field. The other three appear blank and are still written back on save.

The screen should offer exactly the passwords the connected model's source provides, each as its own editable cell, and save those back. Separately, I want the user-password screen on the 4G communicator confirmed to write an edited password into the device's memory.

Right now `PasswordViewModel` exposes four plain string properties, `MasterPassword`, `Installer`, `Coercion` and `RemoteConfiguration`. `Initialize` copies them from the loaded wrapper and `Save` copies them back. The screen has no idea which of these the model actually has, so it always shows all four. The 8000 test reflects this: it waits for `MasterPassword` to become non-null and sets it directly. On a model whose source reads only user passwords, three of those properties are simply null. They still appear to the user and are still assigned on save.

I'll make the screen cell-based like the other screens. `Initialize` builds `CellsVMs` from the master, installer, coercion and remote pairs. It drops every pair whose loaded value is null, so the cell list itself says what the model offers. Each cell is a password item keyed with `ItemKeys.PASSWORD_*`, and its display text is the key's name. `Save` reads each value back by key and gets null for a field that has no cell, which matches what the source gave us. I'm choosing cells over keeping the properties plus visibility flags for two reasons. It puts the screen on the same `CellsVMs`/`SaveChangesCommand` pattern as the rest. It also means a model the source describes differently needs no new flag.

The 8000 rule in `Save` stays. User 0 is the master password, so when `UsersPasswords[0]` equals the loaded master, user 0 takes the edited master value. Now that value comes from the master cell and not from a property. An edge case worth keeping in mind: if loading fails, `Initialize` shows the error and returns, and `CellsVMs` stays null. `Field` guards against that with a null-conditional, but the save path in that state probably still needs a look.

In the tests, the pattern is repeated in full each time. A test takes the `InitializingViewModel`, finds the tab cell by type, executes its `ItemCommand`, awaits the target screen, and polls up to 50 times at 100 ms for `CellsVMs` to be non-null. Both password screens now publish `CellsVMs`, so I'll fold that into one generic helper constrained on the tab type and the screen's view model type. That needs the `ViewModels` using. The existing ANM 24 NET user-password test switches to the helper and keeps its 30-cell assertion and its byte check on `CMD_READ_USUARIO_SENHA` user 0.

The 8000 master test should pin several things:
- The screen has a single cell, and it reads "1234" from the preloaded settings.
- After editing it to "5678" and saving, the success message appears.
- The user 0 settings entry starts with 0x56, 0x78, 0.

A new ANM 24 NET test asserts that the cells' keys are exactly `PASSWORD_MASTERPASSWORD`. That is what proves the absent fields no longer show up.

For the 4G communicator, the user-password screen goes through the same helper. The test sets the second user cell to "4321", saves, and waits for the success message. It then asserts the ASCII text "4321" sits in the simulated panel's memory at 0x200 + 6 for four bytes. That pins where that model's user passwords land in the memory map the screen reads again. It also gives me a regression check if the 4G path is touched along with this work.